When the Exchange snap-in can't be loaded, Form11 shows the error and an empty domain list. Clicking Update then still tries to save domains, and the failure escapes the button handler. Confirming Update should show an error box, leave the saved DomainTypes list as it was, and keep the form usable.

Today btnUpdate_Click asks for confirmation and then calls writeExDomainTypesToRegistry and RefreshAll with nothing around them. With no snap-in, the query inside writeExDomainTypesToRegistry probably throws, and that exception leaves the click handler uncaught. Whether it throws before or after Program.WriteReg is something I still need to check, because the saved list must not change. I'll wrap both calls in a try/catch that shows "Cannot update the list of accepted domains." with the exception text, matching the box that already appears when the list can't be retrieved. Guarding each call separately would add clutter and gain nothing. While I'm here I'll close the record sets. If the list fill fails, the catch should also call EndUpdate and ResumeLayout so the ListView isn't left suspended. I'll also close the registry keys after reading.

The test stubs a missing snap-in and seeds DomainTypes with "example.com (Authoritative)". In Form11 it clicks btnUpdate and answers Yes to the message boxes. It checks that the registry value is unchanged and that the form still reports it is not up to date. The expected form sequence is the error box, Form11, the confirmation box, the new error box, then Form10.